When a general arrangement ("@general.Arrange") is configured, the loaded entries come out scrambled. Some rows end up duplicated, others vanish, and the header row overwrites the first data row. The version filtering in the second pass can also look at the wrong row's fields after reordering. A row that has exactly three fields with "*" in the second column throws an index error. Reordering should move every row to its configured position exactly once and keep the header at position zero. Version filtering and the download count should judge each row by its own data.

SetExternalArrangement permutes record in place. For each i from 1 it writes record[i + offset] = record[i]. A slot written early is read again later in the same loop, so that row is copied twice and the row it replaced is lost. After the loop it sets record[1] = record[0], which copies the header over the first data row. The intent is probably the opposite: the header should stay at index 0. So I will take a shallow clone of the array first. Every move will read from the clone and write into record, and index 0 will be restored from the clone. Copying row references is enough, because rows are moved, not edited. Out-of-range offsets in arr are still unchecked, and that stays as it is.

In the loading routine, the first loop filters rows by refVC using tmpHeadAndBody[i]. Then tmpHeadAndBody is rearranged, and the second loop filters again and counts Legacy.SumEntryCount. The second pass needs to read version fields that belong to the row now at position i. The first loop, or the handling around it, may change or replace row entries in tmpHeadAndBody; that needs confirming. I do not want the second pass to depend on that. So I will take a snapshot, srcRows, before the first loop and apply the same arrangement to it. The second loop's version checks and its SumEntryCount condition will then read srcRows, and the records come from the arranged tmpHeadAndBody as before. Both arrays go through the identical permutation, so index i stays aligned between them.

Separately, both loops test tmpHeadAndBody[i][1] == "*" and then read [3] when only Length >= 3 is guaranteed. A three-field row with "*" in column 1 throws. I will add a Length > 3 guard before that access in both places.

Tests should cover several cases. A swap or rotation arrangement must yield each row exactly once, with no duplicates. Index 0 must still hold the header. An arr whose length does not match record.Length-1 must leave record untouched. A three-field row marked "*" must not throw. SumEntryCount must count the same rows as with no arrangement at all.